When the game is relaunched with the save sitting on a boss location (every fifth one), the boss countdown does not reliably start over. The player should get a full 30-second timer against the boss, and the launch test should cover relaunching onto a boss.

The relaunch test currently saves the player on location 2 with location 1 complete. Besides the player id, gold, name and enemy name, it checks the level label and that enemy HP starts with "28", so a relaunch onto a boss is never exercised. In Game_Control, a location where CurrentLocation % 5 == 0 sets timerBossActive and NeedMonsterKill = 1 but never sets timerBoss itself. A boss reached at startup probably runs on whatever value the timer already holds. I will reset timerBoss to 30 in that branch, so both a location change and a launch give a fresh countdown. I prefer that to saving the remaining time, which would need new save state.

The test harness lists "Timer" among the hidden objects in Scenes. "Timer" therefore needs to come off that list before Text_Timer_Boss can be read. I will move the launch test to location 5 with 4 complete. After "wait 3" it should pin the level label "5", the timer at "27.0 сек" and the boss HP starting "1,056". The battle test should also check that a relaunch on a boss restarts its timer.